The save methods for master data, such as data-entry types, units, groups and branches, each copy their parameter into a throwaway local named `o` before calling `Save`. That alias adds noise and hides which argument is being read. Each method should read its own parameter directly, with behaviour left unchanged.

Right now `SaveDataEntryTypes` assigns `oDataEntryTypes` to a local `o`. It then passes `o.ENTRY_ID`, `o.ENTRY_NAME` and `o.IS_ACTIVE` to `Save` on `DATA_ENTRY_TYPES`, along with `objAdminUser?.USER_ID` and `System.DateTime.Now`. The alias is a plain reference copy, so it does nothing except make the reader map `o` back to the parameter. The same pattern appears in the unit, group, branch, stage-category, discipline, workflow-stage, project-type, SOW and workflow-team methods, so I'm fixing them all together rather than leaving the style split.

I'll inline the parameter name rather than rename the parameters to something shorter, because renaming would touch the public signatures. Since the alias is just a reference, column order, the delete flag, the `?.` null handling on the admin user and the null-coalesced member lists all stay exactly as they are. Nothing needs to change outside these method bodies. A test should confirm that each method still writes the same columns and values and returns the same id, or -1.